Two board bugs need fixing. When a fence side is cleared, the engine opens the wrong slot on the wrong neighbour. Clearing side 2 (right-down) should open the facing slot 5 of the RightDown neighbour. Instead it opens slot 5 of the LeftTop neighbour, so walls stay up in one place and vanish in another. Separately, a Fly with no target, or a Rainbow with no colour left, leaves its hit blocks undestroyed. The turn then never finishes its destroy pass. Both should behave like every other case.

In the fence-clearing path, each of the six slots should pair with the facing slot on the matching neighbour. Slot 0 pairs with the Top neighbour's 3 and slot 1 with RightTop's 4. Slot 2 is the right-down side, and its facing slot is the RightDown neighbour's 5. The code instead asks GetPositionType for LeftTop at that step, under a stale "// left" comment. So it tests and clears fenceType[5] on a cell that does not touch side 2. The fix is to look up PositionType.RightDown there and to correct the header comment. Pattern 16 in MatchManager has the same mistake. It looks up LeftTop twice and never RightDown, so it needs the same fix, and its comments need rewording.

GetBlockBySpecialBlock computes a delay, and only when an effect runs does it queue the follow-up DestoryBlocks_re(bucketList). A Fly with nothing to hit, or a Rainbow with no colour left, leaves delay at 0. In that case nothing is scheduled, so the collected blocks sit there. I want this to fall through to the normal pass. The plan is an else branch that fires an Observable.Timer for PublishSetting's deleteSpeed and then calls DestoryBlocks_re with the same bucketList. I will not call it synchronously, because pacing after deleteSpeed matches the regular destroy cadence. I also need to check that an empty bucketList is harmless in DestoryBlocks_re. The comment on delay should then describe the new behaviour.

Tests should pin the hex neighbour offsets for both row parities, including edge cells that return null. They should also pin that clearing slot 2 opens the RightDown neighbour's slot 5 and leaves LeftTop's slot 5 alone. Finally, a zero-delay Fly should still reach the destroy pass.